When the mouse is released while a windowless object has mouse capture, the viewport hit-test branch that follows the release never runs unless the active child is the active windowless object. Mouse-up after a capture should be handled the same way as for an active windowless child, so dragging-then-releasing behaves consistently.

In this mouse handler, after the modeless-form early return, the code clears the capture target if one exists and then rebuilds the MouseEventArgs from the adjusted point. The next condition checks whether activeChild is activeWindowlessObject or captureTarget is non-null. Because ClearCaptureTarget has just run, captureTarget is probably null by then, so the second half of the test is dead. A release that ends a capture falls through unless activeChild happens to match, and the viewport-rectangle check and AdjustPointFromViewport path get skipped.

I'll record whether a capture target existed before clearing, as a local boolean, and use it for both the clear and the later condition. Moving the clear below the condition is another option. I don't take it because the code inside that branch may rely on capture already being released. A test should start a capture on a windowless object and release inside the viewport with activeChild not equal to activeWindowlessObject. It should confirm the viewport branch now runs, and that a release with no prior capture behaves as before.